Every time the island builds an icon label, such as the "Copied" confirmation, it re-parses the icon's path string into fresh geometry. Icon geometry should come from the shared icon source so that parsing isn't repeated for every label. The labels must look and behave exactly as they do today.

Right now IconLabel takes a raw path string named data and calls System.Windows.Media.Geometry.Parse on it each time it builds a Path. CopiedLabel passes Icons.Check along with thickness 3 and draw: true, so every label repeats the parse. Icons.Get should be the single place that turns an icon into geometry. I need to check that it exists and what it returns, probably a cached and likely frozen Geometry. Frozen geometry can be shared across several Path elements, while a fresh unfrozen parse per label is pointless work. I am not adding a parallel lookup here, because a helper next to the icon constants is the place the other callers should use as well.

The parameter changes from data to icon to show that it is now an icon key passed through Icons.Get, not path markup. Callers still pass Icons.* values, so their calls stay the same. The stroke thickness, round caps and joins, and the Foreground binding on the ancestor Button stay as they are. A test should check that the Path.Data produced for Icons.Check matches the geometry from parsing the same string, and that two labels built in a row work. If the geometry is shared, it must be frozen.